The station read and send commands in this view model no longer build against CoreLib.Wpf's progress-dialog helper. Its named parameters now use one naming scheme, while this file still passes older names such as checkAllowed, executeException, errorLog, showSuccesMessage and finishedAction. Other view models are being moved to the same names. I want this file to compile against the current helper without changing what the user sees: the same permission check, error text, logging and success handling.

Both the read and the send command call the progress-dialog helper with five named arguments. One checks `station.AllowComm` before doing anything. One turns an exception into a friendly message built from `Text_Read_Failed` or `Text_Send_Failed`. One logs through `logger.LogError`. One is a boolean flag. The last is a completion callback that reports failed items and, for a manual read, a plain success message. The helper's parameter names are now exFormatter, exHandler, showProcessPercent and success. The other view models in the project show this, where errorHandle, logError, cvt, failMessageSelector and similar names are all being mapped to them. The names in this file no longer match, so the build fails.

The lambdas stay exactly as they are. Only the argument names change: verify, exFormatter, exHandler and success. The boolean is the one I have to think about. The old showSuccesMessage suggested the dialog shows its own success box. But the completion callback already decides when a success or failed-items message appears, so a built-in box is probably not what the helper offers anymore. I keep the flag at true under showProcessPercent, which is what several of the other read and send commands pass. I should confirm in the helper that this does not add or hide a message box. The `CoreLib.Wpf.Enums` import looks unused once the names change, so it can go, as long as the build confirms that.

A test should pin down several things. With `AllowComm` false, nothing is sent to the station. A failing read shows a message based on `Text_Read_Failed`, and a failing send one based on `Text_Send_Failed`, and the logger receives the exception both times. The success callback runs only when the work completes. On send it still reports any log entries whose `Result` is false.